The camera class has no defined starting view: its constructor expects one, but nothing sets field of view, clipping planes, position, distance, angles or matrices. The camera needs defaults that frame the balls, the floor and the background cube, so both the screensaver and its preview start from a usable view.

The constructor ends by calling reset(), but there is no reset() for it to call. The frame loop in the main form reads camera.gakaku, z_near, z_far, position, distance and ry, and it builds the projection with PerspectiveFovLH. So every one of these fields needs a sane value before the first frame. The loop recomputes distance each frame as 5000 plus or minus 1000. A starting distance of 5000 therefore matches the centre of that swing. The loop also eases position toward the middle of the balls, so I start it at y 1000, which is one ball radius above the floor. The loop advances ry but never touches rx. The tilt I set here is the one that stays, so I use 0x0c00, about 17 degrees down.

The far plane has to reach the corners of the background cube, which is drawn 50000 units around the eye. That corner is at about 86600 units, so I set z_far to 100000. z_near is 100, which keeps the depth range reasonable. world, view and pers start as identity. I keep all of this in a separate method rather than inline in the constructor, so other code can probably return the camera to its start. A test should check these defaults after construction, and check that the cube's corners fall inside the far plane.